This page does not compile. The shared class library's namespace is now SyleLioClassLib, and its role helper class goes by a matching new name, but this page still imports the old SurePassClassLib namespaces and still calls the old role utility for its session check and super-admin test. The page must build against the library again. Access control must stay as it is: only super admins pass, and everyone else is audited and sent home.

Page_Load calls CheckSession with the admin/application-owner role list from SurePassUserRoleUtility. It then asks whether m_ospSession.CurrentUser is a super admin. If not, it writes a role-violation audit and redirects to home.aspx. The using directives point at SurePassClassLib and its sub-namespaces: AuthServerAPI.Database.Handlers.PartnerUser.LicenseAcknowledgment, Constants, Database, Extensions and Utility. The other pages in the project already import SyleLioClassLib.*, so this file is probably one of the ones left behind in the rename. The role helper is probably now SyleLioUserRoleUtility in SyleLioClassLib.Utility.

The fix is a straight rename. I swap each SurePassClassLib namespace for its SyleLioClassLib counterpart and point both role calls at SyleLioUserRoleUtility, leaving the logic as it is. Adding aliases or a compatibility shim would only keep the dead name around. I still need to check that the LicenseAcknowledgment handler namespace really exists under the new root. Other files in this change show some SyleLioClassLib sub-namespaces (such as Crypto and Allowed) being dropped or aliased, so I can't assume every path carried over. A build is the real test here. A quick check should also confirm that a non-super-admin still gets the audit entry and the redirect.